The generator service that builds the receipt and tax invoice documents does not build cleanly. Its start-of-generation log entries put `nameof` on method names without the `Async` suffix, such as `GenerateReceiptAbbreviatedTaxInvoice`, `GenerateReceiptAndTaxInvoice` and `GenerateReceipt`. Those names no longer match the methods. The service also still has its own standalone receipt (T07) builder, which repeats the other builders almost line for line. I want every log tag to name the method it is actually in. I also want the standalone receipt builder gone from this service, so that only the receipt-and-tax-invoice builders remain and behave as they do today.

Each builder in this service starts by sending an Exceptionless log entry. The entry carries a message, the input data, a source and a tag. The source already uses the `Async` method name. The tag still points at `GenerateReceiptAbbreviatedTaxInvoice`, `GenerateReceiptAndTaxInvoice` and, in the receipt builder, `GenerateReceipt`. `nameof` needs a symbol that exists. Since the methods are now named `...Async`, these tags probably fail to compile, or at best they point at something other than the running method. Either way, the tag and the source for one event should be the same string so that log searches by tag find it.

The fix for the two builders I am keeping is to use the same `Async` name in `AddTags` that `SetSource` already uses. I could drop `nameof` and write string literals. That would hide the problem: the next rename would silently leave stale tags. I could also point both at a shared constant. But the pattern across the file is `nameof` of the enclosing method, and matching that is the smallest correct change.

`GenerateReceiptAsync` is the standalone T07 builder. It repeats the body of the others. It combines `SellerKey` and `BranchCode` and cuts five characters off the end to get the tax id, which throws when the combined key is shorter than five characters. It loads the company profile, builds `DeliveryInfo` and a `Detail` per item, then builds a header and seller, buyer, tax, allowance, charge and summation blocks. It also reads `profile.CompanyCode` before it checks `profile?.IsSendPdfPassword` with a null check, so its null handling is not consistent. Rather than fix its tag and keep a third copy of this mapping, I am removing the method from this service. Receipt generation in the other generator service is also being reworked, so this copy should not be what receipts rely on.

Removing it has to leave `GenerateReceiptAndTaxInvoiceAsync` whole. That builder's header continues after the T03 document type with the issue and creation dates, seller party, buyer party, referenced document, tax, allowance, charge, monetary summation and the final `DataImportModelOneHeader` with the remark. That tail reads the same as the one the receipt builder ends with. So the T03 builder must end with exactly that construction and return `result`. Only the duplicate method between them goes away. I will check that the brace structure still closes the class correctly and that `discount` and `discountReason` still resolve inside the T03 method.

Anything that still calls `GenerateReceiptAsync` on this service, or declares it on an interface this class implements, still needs a look. Those references have to move to whatever now handles receipts, or the build will break in a new place. The abbreviated builder and the receipt-and-tax-invoice builder keep their signatures, so their callers should not be affected.

For testing, the main check is that the project compiles with the tags fixed. Beyond that, a test of `GenerateReceiptAndTaxInvoiceAsync` should pin down its output: the header carries document type `T03` with `TypeCode` `T03`. The seller id is the combined key minus its last five characters. The buyer `AddressLine1` is the first word of the address. The tax block is THB VAT at rate 7. The allowance reason falls back to the default Thai discount text when no description is given. If log submission can be captured, a test that the tag equals the source for each builder would guard against the same drift happening again.